With a USB bar code reader configured with a two-code prefix, such as "2423" ("$" then "#"), scans are not recognised. The characters end up typed into whatever edit field has focus. A two-code prefix should be detected like a single-code one, reading the codes in the order the reader sends them. The scanned value should become the bar code and the field should stay empty.

Prefiks and Sufiks are hex strings of either one code (2 digits) or two codes (4 digits). For a 4-digit prefix, the setup puts the last two digits in Start and the first two in Start2. That follows the comment's rule of "the last two are checked against the outer character". The rule fits the suffix, whose outer code arrives last. For a prefix, though, the outer code arrives first, so Start and Start2 are reversed. The check that sets prefixFounded is also wrong. It formats e.KeyChar as two hex digits and compares that to the whole Prefiks string. With four digits it can match only a key whose code is 0x1000 or above, so for "$" the flag is not set and the keys go to the field. I will take the first two digits as Start and the next two as Start2, and rewrite the comment so it says the prefix is read from the front and the suffix from the back.

In the flag check I will compare only the first code, Prefiks.Substring(0, 2), and guard it with Length >= 2. An empty or one-digit Prefiks then still never matches, as before, and the guard avoids calling Substring on a string that is too short. The suffix handling already takes the last two digits for End and stays as it is. The places that read Start2 probably need a look to confirm they expect the code that follows Start. A test should use a USB port with prefix "2423" and suffix "2a", type "$#12345*" into an open edit form, and check that LastBarCode becomes "12345" while the text box stays empty.